The quick start screen should offer the game speeds and seat sizes that the server reports in its options, not a fixed set of its own. Stepping forward through speed or seats should move through the server's choices, and the screen should show a chip amount for the current pick. The showdown test with side pots should also send its pots in the order the server uses, main pot first. Without this, players may see choices the server does not have, and the hand test does not match real traffic.

The quick start menu, reached through Lobby().quickStartMenu, keeps a speed index and a seat index and steps them with its forward buttons. It probably still builds its choices from local values rather than the lobby's options, so the list it cycles through can differ from what the server allows. I want it to read the speeds and seat sizes from the options the test fixture serves. The fixture offers two speeds and three seat sizes, so setting both indices to 0 and pressing forward once should land each on 1. The chips label must not be empty afterwards, which shows the menu set a stake for the new pick. I keep the check at one step forward. With only two speeds, a second step would be the point where wrap-around matters, and I leave that to a later test.

In the side-pot test, the game result currently lists the user's 300000 pot before Bob's 450000 pot. The server sends the main pot first, and here that is Bob's 450000 pot. So I swap the two potInfos and add a short comment saying the main pot comes first. The ranks and myrank stay the same, so the result handling only sees a different pot order. The test's end condition also stays: the client sends XXP_POKER_ReadyCompleted_C2R_1 and the table goes idle within 30. That shows the showdown still finishes when the pots come in server order.

Other tests around the lobby change as well. One baccarat test checks that a seat's photo opens the player's profile and that sending to all mails each other player. I need to look at what the quick start menu reads on the client side and at how the fixture supplies options. That way the expected indices follow from the served lists and not from values that happen to be built into the code.